Quality-check scores reach us under names the QcScore enum does not have: "Passed", "Failed", "Poor", "NotChecked", "NotStarted", "Null", "Na", "None". Reading them by name fails today. Each should map to the score it means (Good, Bad or Unknown) and compare equal to it. There should also be a score ranked above Good that can seed a search for the lowest score in a set.

QcScore today holds Unknown at -1, Bad at 0 and Good. Nothing else parses, so data that says "Passed" or "Na" is rejected even though it means Good or Unknown. The other enums in this work are getting the same treatment, so I would rather add members whose values are set to the existing ones than keep a separate string lookup table. Aliases keep equality and ordering intact, and name parsing works with no extra code. I also want a real member, Blue = 3, above Good. A "minimum score" loop can start there, and the result stays Blue only when the set is empty. C# allows an alias to refer to a member declared later in the enum, so the order of declaration does not matter.

The catch is that ToString on a value with several names may return any of them. Unknown could print as "None" or "Na", so display code that relies on enum names probably needs a look to make sure it still shows Unknown, Bad and Good. Anything that builds lists from GetNames or GetValues will also pick up the duplicates. Tests should pin down three things: each alias parses and equals its canonical value, Blue is distinct and compares greater than Good, and the displayed text for the canonical values stays the same.